Two test classes, DeliveryTests and BuildingsTests, each carry their own private copy of the same one-finger touch simulator: down on the first point, a frame per point, up on the last. The copies can drift apart, and every new test class would need to paste it again. Touch simulation should live in one shared place that all tests use, with behaviour unchanged.

Right now both DeliveryTests and BuildingsTests declare a private static Touch(GameRun run, params Vector2[] points). It walks the points and sets a single touch with fingerId 0. The first point gets TouchPhase.Began, the last gets Ended, and any points between get Moved. It advances one frame after each point. The bodies are identical. Since every call already passes a GameRun and the helper's only other dependency is Input.SetTouches, the natural home is GameRun itself, as a public instance method Touch(params Vector2[] points) that calls its own Frames(1). I prefer that to a separate static utility class because callers already hold the run, and it sits beside Frames, Seconds and Until.

Inside GameRun the name Touch is now a method, and constructing the struct uses the full name UnityEngine.Touch. Both test classes drop their private copies. Every call changes from Touch(run, ...) to run.Touch(...). That covers Enter and Tap in DeliveryTests, and the taps, drags and pan sequences in BuildingsTests, including the one that builds its points with Enumerable.Range(...).ToArray(). The phase and frame logic must stay exactly the same, so the existing assertions on double-tap entry, deselection and camera panning should still pass and act as the check.